The cube's column-kind flags cannot mark a column that sits outside the table. The filter-condition icon on a header, the popup icons beside a column in the mini modeler and a column's expand state are plain numbers with no names. The cube code needs named values for each of these.

The column-kind flags enum currently ends at Vector = 1 << 5, with no trailing comma. I will add a "not in the table" flag at 1 << 6, the next free bit, so it never overlaps Referencial, Vector or the lower flags. It sits inside the existing pragma 1591 block, but I give it an XML summary anyway. The cube code elsewhere probably tests or sets this flag and the new named values, so those uses still need checking once the names exist.

For the popup icons I use a small internal enum: None, Basic, Filter, Sort, numbered 0 to 3. FilterState and ExpandState probably hold plain ints, so I give their values as const ints in static classes rather than enums. That way comparisons need no casts. The filter condition has four values: None, NoFilterData, ActiveDirectFilterData and ActiveIndirectFilterData. The expand state gets ExpandOff = 0 and ExpandOn = -1. The summary notes that -1 shows the next level and +1 hides it, but I add no constant for +1. A test should check that the new flag bit is distinct from the others and that each constant keeps its numeric value, because those numbers are what the state fields hold.